The game tests find map levels by reaching into the map container through `UI.map.conteiner` and collecting `MapLevel` components themselves. The command driver already has the same lookup, so the level-lookup logic lives in two places and could drift apart. The tests should locate levels through the program's own lookup, so that tests and program always agree on which levels exist.

In the test class, the `Level(index)` helper and two level-count assertions each call `UI.map.conteiner.GetComponentsInChildren<MapLevel>()`. One count expects 50 on a fresh map. The other expects 53 after prefs are set and the scene reloads. `Program` already has a private `Levels()` that does the same walk through `UIController.instance.map.conteiner`. If that lookup changes, for example a different container or a filter, the tests would go on counting differently from what `Program.Run("level 2")` and the other commands see.

I'll make `Program.Levels()` public and route the `Level` helper and both `Assert.Equal` count checks through it. That is simpler than adding a separate shared helper, and it keeps one definition. The `UI` field in the tests is probably still used elsewhere, for example by the `Stars` or game-over checks, so I won't remove it without checking. The expected values stay 50 and 53. The 53 case depends on `Scene.Load()` plus `Engine.Step(3)` rebuilding the map first, and `Levels()` resolves `UIController.instance` at call time, so it should pick up the reloaded instance. The existing tests already cover this, including `Single` on `levelIndex`, which still needs exactly one match per index.